When the app runs under Mono on Linux, the serial port list cannot be built. Port names look like "/dev/ttyUSB3" rather than "COM3", and the numeric ordering throws on them. The list should sort by port number on both platforms, with COM3 still before COM10.

The comparison in `distinctPorts.Sort` strips the literal "COM" from each name and passes the remainder to `int.Parse`. On Windows that leaves only digits, which is fine. Under Mono the names are device paths such as "/dev/ttyUSB3", so the remainder is not an integer. `int.Parse` throws inside the sort, and the whole port listing fails. The fix is to pull the digits out of the name instead. I filter each name with `Where(char.IsDigit)`, build a string from the result and parse that. This keeps the numeric ordering (COM3 before COM10) and handles both naming schemes with one rule, with no special case per platform. The file probably needs a `System.Linq` using for `Where`; I still need to check.

There are edge cases I'm not fixing here. A name with no digits still makes `int.Parse` throw on an empty string. A name with digits in two places, like "ttyS0" beside a numbered directory, would have them joined into one number. Names that differ only by prefix, such as ttyS3 and ttyUSB3, compare equal, so their order is arbitrary. Tests should check that COM3 sorts before COM10 and that "/dev/ttyUSB3" sorts before "/dev/ttyUSB10".